The audio recording source and the audio sink both ask the user for a runtime permission and wait for the answer. The semaphore that holds that wait is named as if it belonged to a "start live periodic" feature, and the permission request object is a local called `o`. Anyone reading these methods is misled about what the semaphore guards and has to work out what `o` is. The names should say what the objects do: signal that the permission prompt was answered, and carry the permission request. Behaviour must stay exactly the same.

Today each permission-checking method in the recording source builds a `BaseHockeyFormsActivity.PermissionObject` in a local named `o`. It sets `OnAllowed` and `OnDenied` callbacks that write `ret` and release `_startLivePeriodicSem`, fills in the permission string, rationale, success and failure texts and `AUDIO_REC_ID`, and passes it to `BaseHockeyFormsActivity.RequestPermission`. It then awaits `Task.Factory.StartNew`, which blocks a pool thread on `_startLivePeriodicSem.Wait()` until one of the callbacks fires, and returns `ret`. The first of the two methods also invokes `onSuccessAction` or `onFailAction` when they are not null. The sink class follows the same pattern for the external storage permissions with `FILE_ID`, and it has its own field with the same misleading name.

Nothing is broken at runtime. The problem is readability. The semaphore's name points to periodic live playback, but the only code that touches it in these methods is the permission callbacks and the wait for them, and the doc comment above the field already says it is released once by the allow or deny callback. The name and the comment disagree, and the name is the part that is wrong. The single-letter `o` adds to this, because it sits in the same block as several assignments.

I'll rename the field to `_permissionAnsweredSem`, since its one job is to signal that the user answered the prompt. I'll rename the local to `permissionObject` to match its type. I considered a wider restructuring, such as folding the two nearly identical methods into one helper or sharing one helper between source and sink. That would change structure and risk changing behaviour in a step meant only to fix names, so I'll leave it for separate work. I'll also keep the names parallel across the source and the sink so the two read the same.

Every reference has to move together: the field declaration, both `Release` calls in each method, and the `Wait` inside the `StartNew` lambda in each method. The same applies in the sink's permission method. Inside each method every use of `o` becomes `permissionObject`, including the argument to `RequestPermission`. It is probably worth searching the project for `_startLivePeriodicSem` to confirm that nothing else refers to it, though as a private field it should not be reachable from other classes. The comments around the wait stay valid as they are.

For edge cases, the semaphore still starts at zero and is still shared by both permission methods within a class. The callbacks are still async lambdas with no await, and the release happens before the optional action runs. I'm not changing any of that. Whether two overlapping permission requests on the same instance can consume each other's release is a separate question that deserves its own look, not this rename.

A test should confirm that behaviour is unchanged. When the allow callback fires, the awaited method completes and returns true, and `onSuccessAction` runs if one is supplied. When the deny callback fires, it returns false and `onFailAction` runs. In either case the waiting task does not hang once a callback has released the semaphore. If those tests are in place, they should pass untouched after the rename.